The XMLWriter.SerializeSQL tests check a good write and a write to a missing folder, but nothing checks what happens when a query fails against the database. That path should be pinned: a failing query should return the database-execute error code and a clear message.

Today the DataHelperTests case runs SerializeSQL on the queries array and, after the good run, points the output at a folder that does not exist. It then expects visXWErrFile with the "Error Persisting XML to File" message, and file comes back empty. There is no case where the SQL itself fails, so the visXWErrDBExecute branch and its message go untested. I can reuse the same writer, engine and queries array. I set queries(1, 1) to a select against a table that does not exist, tblNoSuchTable, and point file back at a valid path under Root so only the query can fail.

The test should assert visXWErrDBExecute. It should also assert the exact message "Error Opening Recordset 1 SQL=: " followed by the SQL, with file cleared to empty just as in the file-error case. The "1" probably comes from the index of the failing query, so pinning it guards against an off-by-one. Other test helpers elsewhere are changing alongside this, but this case needs nothing from them.